The core project does not build against the shared enumerations in the Utilities namespace. Core code refers to enum members under names the shared library does not define. Examples are OEM types such as DMGG1 or eOEMGeneric, spindle types such as Master, Slave and TableProbe, and status values such as NotRunning and fileNotFound. Every such reference is a compile error. The shared enumerations need to accept every spelling the core uses, so the core compiles. The values that existing callers already rely on must stay the same, because they may be stored or compared numerically.

Several shared enumerations here are missing names the core refers to. The first enum, with eKinematicsAnalysis, eKineSetupOnly and eMeasure3DCurve, has no FUNCTION_CATEGORY_5AXIS. ShaftMeasureType has only WithRotation and WithOutRotation. eOEMType stops at eOkamoto. The status enum stops at ERROR after START = 0. The view enum stops at DashBoardView, and ePivotType stops at WristZero. eSpindleType ends at Sub = 1, and the enum holding eSingle and eStar has no more members. Each core reference to a name these enums lack breaks the build, and the same gap runs through sibling files in the namespace.

I could rewrite every core call site to an existing member, as the CalType mapping does by switching to RotaryTable and WristHead. For most of these names, though, I can't tell which existing member means the same thing. Guessing would quietly change behaviour. Adding the core's spellings as new members fixes compilation and leaves the meaning of existing values alone. Each addition gets a short comment saying these are the spellings the core uses.

Ordinals are the main edge case. Every new member goes after the last existing one, so implicit values stay the same. Where I give explicit numbers, I carry on from the current maximum: 4 and 5 after ERROR, and 2 through 8 after Sub = 1 in eSpindleType. FUNCTION_CATEGORY_5AXIS needs care because its neighbours look like bit flags (4, 8, 0x0010). A value of 17 shares the 0x10 bit with eMeasure3DCurve, so any code that tests flags with bitwise checks probably needs a look. Some new names differ from existing ones only by case elsewhere in the namespace. C# allows that, but I need to make sure no enum ends up with a duplicate name.

A test should first confirm the core compiles. It should then pin the existing ordinals: None = -1, Main = 0 and Sub = 1 in eSpindleType; START = 0 and ERROR at 3 in the status enum; and the last original member of each enum unchanged. Finally, it should check that no new explicit value collides with an existing one in the same enum.